The weather widget's day and night summaries come out wrong. Their temperature range and their "most extreme" weather are built from the wrong hours of the day, so the daytime high and low do not match the hours between sunrise and sunset. Wind strings are also off: the value is in metres per second but is labelled kph or mph unconverted. The weather model types should also sit in a proper namespace so the scene scripts and a test project can reference them cleanly.

Wind first. `SpeedToStr` receives a value that, per `Common.getWindSpeedMeterPerSec`, is in m/s. Today it rounds that value and appends "kph", or passes it to `toMPH` and appends "mph". Multiplying by 3.6 at the top fixes the metric path. `toMPH` then gets kph on the imperial path, which is probably what it already expects, but I still need to confirm that. `windN` itself stays in m/s, so only the display strings change.

For the summaries, the loops in `WeatherForDay` that build min/max temperature and the extreme `WeatherInternalCodes` share one filter. Today an hour inside `[fromTime, toTime)` is skipped when not `inverted`, which keeps the opposite span of hours from the one the summary is meant to cover. I want to keep the existing continue/else structure and make the bounds depend on `inverted`: [fromTime, toTime) when inverted, and [toTime, fromTime) otherwise. Both loops get the same condition so they always agree. I also wrap `Weather` in `TALROVEX.API.WidgetWeather` and drop the unused `TALROVEX.Vectors` import. Every script using `Weather` (SceneController, InfoPanel, WeatherData and others) then needs the new using. Tests should check that the day summary runs from sunrise to sunset with the right high and low and the extreme icon, that the night summary starts at sunset, and that wind strings follow the unit settings.